A lift element gives no usable lift when the incoming flow runs exactly along its span. The lift direction then has no defined length, and the force comes out as invalid numbers instead of zero. These can spread into the flight state. The element's pitching moment is also untested: the polars in the read-back test all carry a Cm of zero, so a wrong moment would pass unnoticed. I want span-wise flow to give exactly zero lift. I also want a test that checks the moment an element produces from its polar Cm, reference surface and chord.

The element builds its lift direction as the cross product of `vSpan_ac` and the normalized incident flow. It then normalizes that vector and scales it by the lift magnitude. The comment there already says lift vanishes when the flow runs along the span. In that case the cross product is the zero vector, and normalizing it probably divides zero by zero and yields NaN. So the lift is NaN, not the zero the comment promises.

The smallest fix is to normalize only when the cross product is non-zero, and otherwise leave it at zero before scaling. I could instead test the flow against the span with a dot product and an epsilon. That would change the result for nearly parallel flow, where the cross product is tiny but still has a valid direction and normalizes fine. It would also add a tolerance I would have to justify. Guarding only the exact zero case keeps every other result as it is.

The read-back test in this file is the right place to pin both behaviours, because it already builds an element from bytes with two polars. I give the `Polar` helper a Cm argument instead of the hard-coded 0. Flap 0 gets Cm 0.1 and flap 20 gets 0, so the flap setting visibly matters. I also set `fChordlength` to 1 m so the moment has a defined lever. The Cl and Cd values stay the same, so the existing coefficient and stall assertions are untouched.

The new assertions call `GetForcesMoment` at flap 0 with a 20 m/s flow along -X. The expected moment is Cm 0.1 × 0.5 × 1.225 × 20² × 2 m² × 1 m, which is 49, and the test asserts moment.Z equals -49 to two decimals. A second call with the same speed along -Z, which is the span, must give a lift exactly equal to `Vector3.Zero`. A NaN there would fail the equality, so this check pins the guard directly.